Experiments can't change game settings yet. We have a club creation cost experiment ("tt_club_creation_cost"). When a player is put in its "variant1" group, the AllianceCreationHardCost setting should become 250 instead of the shipped 50. Today the override has no effect on a setting record, so the experiment can't be run. The fix should make an assigned variant's override take effect on the setting, and the setting should show it was overridden. An experiment the server does not know about should keep its shipped default variant and be reported as missing, not silently dropped.

Experiment overrides are applied per record type through the OverrideValue extensions. The extension for ProtoExpression takes field 1 as the token stream, and the next path segment is the index of the token to replace. ProtoSetting has no such entry. An ExperimentOverrides record that names AllianceCreationHardCost and field "2" therefore has nothing to dispatch to, and the setting keeps its shipped value. That is the whole gap: the experiment machinery resolves the variant, but the last step onto a setting is missing.

I'm adding a ProtoSetting overload in the same style as the others. Field 2 writes the value into stringValue and sets isOverridden. Field 3 hands the rest of the path to expressionValue, so expression-backed settings reuse the existing expression override. I could parse the value to a number at override time. I'd rather store it as a string, because the setting is stored that way. The isOverridden flag then lets a value that fails to parse fall back to the original instead of breaking the setting. The conversion uses the invariant culture's number format, so a decimal override isn't mangled by the device locale. I probably also need to check the code that routes an override record to its type, so that settings actually reach this overload.

The test has to run against real content, not a mock, so it exercises the whole path from content record to AllianceManager. I'm writing a helper for this. It copies the shipped Resources folder into a fresh temp directory and appends the test records to ProtoDB/ProtoDB.bytes. It then points UNITY_RESOURCES_PATH at the copy and starts GameWorld. The variable is cleared in a finally block so other tests see the normal content. The records declare two experiments with defaults "control" and "variant2", plus the setting at "50". They also declare an override that maps the "variant1" group of tt_club_creation_cost to "250" on field 2 of AllianceCreationHardCost.

The test pins down several things. The assigned variant must be reported as "variant1". AllianceCreationCost must read 250, and the creation requirements must be exactly one ("cash", 250) pair, so the consumer sees the override and not just the record. The setting must carry isOverridden. The experiment the server doesn't know, tt_fbperms_email, must keep its "variant2" default and appear in MissingExperiments.